Many files in the AP_Tool project carry using directives that nothing in them needs. These are leftovers such as unused namespaces, static imports and type aliases. They clutter the headers, raise IDE warnings and make real dependencies hard to see. The imports should be cleaned up so each file declares only what it actually uses, with no change in behaviour.

This view model file in AP_Tool.ViewModels imports a set of namespaces it no longer needs. These include AP_Tool.Commands, AP_Tool.Controls, AP_Tool.Dialogs, AP_Tool.Filters, the two AP_Tool.Resources namespaces, ENGPv2_Handling, Microsoft.WindowsAPICodePack.Dialogs and the static import of AP_Tool.ObjectModels.SMIObject. The imports still in use stay, among them Helper, ObjectModels, APTL, Views, the Zallevia window and dialog services, log4net and the Timer alias. The same kind of clutter exists in many sibling view models and object models, so I'm sweeping them together instead of one file at a time.

The main risk is an import that only looks unused. An extension method, a type reached through a static import, or an alias can drop out of scope without anything obvious in the file pointing to it. So I'd lean on the compiler's unused-using analysis rather than searching by eye. Files that touch WindowsAPICodePack deserve a second look, since its dialogs may be used elsewhere. The real test is that the solution still builds with no new errors, and that the removed namespaces' project references are only dropped later, if ever, after a separate check.